The M81 signal analysis step has no coverage in the M81 step tests. Its constructor names WPF, so the tests cannot build it directly, and the host's load path cannot be relied on either: loading runs no constructor, so a loaded step may lack its default values and its system configuration service. A signal analysis step loaded from a saved sequence should behave like one built in the app. It should validate, produce its init and run script, and report its result metadata. Then the step can be tested the same way as the other M81 steps.

Today M81SignalAnalysisNode sets itself up only in its constructor. That is where its defaults are applied and where systemConfigurationDataService, a readonly field, gets its value. Its OnDeserializing hook only sets isDeserializing, so the range and function setters can record what was read and OnDeserialized can spot missing members. The class itself carries no DataContract attribute, unlike what the serializer probably expects of a node that is saved in a sequence. A step loaded through ProfileSequence.Load therefore probably starts with unset fields and no service. Validation or script building would then either fail or use wrong values.

The test file already handles the same problem for the steps built on M81MeasurementNodeBase. Because their constructors name WPF, they are read from a saved Data/M81Steps.xml through LoadSaved, which is exactly how the host loads them. I want the signal analysis step tested the same way. So LoadSaved takes a file name that defaults to M81Steps.xml. A small LoadSignalAnalysis helper reads a sequence holding only that step and casts its single node. I could have added the step to M81Steps.xml instead. But the existing round-trip test treats every node from that file as one that reports Instrument_NotPresent on another host. A separate file keeps that test's meaning clear.

For the node itself, I mark it [DataContract(Namespace = "")] and make OnDeserializing do what the constructor would: call SetDefaultValues first, then resolve ISystemConfigurationDataService from ContainerLocator.Container. The loaded values then land on top of the defaults. The service field has to lose readonly for this. I keep the existing isDeserializing flag after those calls, so the setters' bookkeeping is unchanged. The other constructor-only fields, such as measurementResultsMetadataService, still need a look to see whether loading uses them.

The first test configures a loaded step on the host's voltage module: MeasureFunction.Voltage, units "V", custom signal processing, no smoothing. It expects no messages. Then it checks the script. The init sub should end by computing Nplc from M81A.LineFrequency times 0.002 and configuring the DC measurement. The run sub should add the DC measure item, create the stream at 0.002 and start it with 2000 points, and with smoothing off there should be no MovingWindowAverage. The script also has to be valid for the host's devices. The metadata has to list the stream, histogram and FFT results with their column names. Switching to time-based acquisition with a one-second sampling time should give the "0.0002 to 0.5" message. Clearing the instrument should give Instrument_NotSelected.

A second test pins down each validator limit with its exact text. That covers maximum frequency, step frequency, minimum frequency, FFT averages (the "Coerced into range" message), measurement time, bucket count and external pre-amp gain. Some of these are only active under time-based or custom settings. I also check the derived values: with the maximum frequency at 300, the effective sampling time should be 0.0016 and the effective maximum frequency 312.5. That shows the effective values are rounded from the requested ones, not copied.

The round-trip test now adds the loaded signal analysis step to the sequence and builds one script over all nodes. On a fresh host it excludes M81SignalAnalysisNode from the Instrument_NotPresent assertion, as it already does for M81AcResistanceNode. The saved step probably carries no instrument, so it should report something else there. I need to confirm which message it actually gives.